When a user's category selections leave no matching products, the filter panel comes back empty, so the user loses sight of what they picked and cannot easily undo it. The code path for this case exists specifically to keep the existing selections visible. The wanted behaviour is that the filter still lists every category value, with the user's current choices shown as selected, even though the product list is empty.

In `BuildFilter`, a value is added to a category only when `filteredAssociations` is non-null and contains a pair with the same category and criteria. The no-results branch calls `BuildFilter` with a null association set. Under the current `&&` check no value is ever added, so every category is dropped at the cleanup step and the filter is empty. That defeats the purpose of the branch, which is to show the selections the user already has. The fix is to treat null as "no restriction": the condition becomes `filteredAssociations == null || filteredAssociations.Any(...)`, so every value from `fullCategoryList` is added. Selected values should then be marked from `inputFilter`, probably at a later step in the method that still needs a check. I am changing the meaning of null rather than passing a fake association set from the caller, because null is already the signal the caller uses. The summary comment on `BuildFilter` and the comment in the no-results branch need updating to match.

The converter controller has a copy of this `BuildFilter` with the same `&&` check. It needs the same fix so the two stay consistent. A test should select a value that matches nothing, for example a voltage whose only module is already in the profile. It should then assert that the product list is empty, that a single category is offered, and that exactly the chosen value is marked selected.